The REPORT.TACHOVIOLATION branch of the report data preparation is hard to read. Its locals carry placeholder names such as converter1, str, item1, item2 and item3, so a reader has to trace each one to learn what it holds. Examples are the enum converter, the DriverViolation row, the resource key, the row's violation text and the localized template. I want these locals renamed to say what they hold, with the behaviour left exactly as it is. The next person who touches the violation localization should be able to follow it without decoding the variables.

The branch gets a TypeConverter for TachographViolation and keeps it in converter1. When the ViolationType table has no rows, it fills that table from every enum value. Otherwise it renames the existing rows, unboxing ViolationTypeId as a byte. It then opens a ResourceManager over "Telleza.Common.Properties.Resources" and walks DriverViolation. For each row it builds a key from "TachographViolationView_" plus the enum member name, reads the row's "Volation" text, and looks up a template. When the template is non-empty, it formats the template with that text, or with a single space when the text is empty. The logic is fine, but the names str, item1, item2 and item3 hide all of this.

This is a pure rename. converter1 becomes violationConverter. In the loop, str becomes violationRow, item1 becomes resourceName, item2 becomes violationText and item3 becomes template. The names describe the role of each value rather than its type, which matches the surrounding comments. I thought about also tidying the format call, since it re-reads violationRow["Volation"].ToString() when violationText already holds that value. I leave it alone so the change stays mechanical and easy to review. The column name "Volation" is spelled oddly, but it is probably a real column name in the dataset, so it must not change. The (byte) unbox and the comment warning about it stay as they are too.

The edge cases are the ones the code already has, and they must survive unchanged. An empty violation text still formats with " ". A missing resource still leaves the row untouched. A ViolationTypeId column that does not store bytes still throws. The new name template does not collide with any other local in the case block as far as I can tell, but I need to compile to be sure. A C# switch section shares scope with the enclosing switch block, so a local named template or resourceName declared in another case would conflict.

Nothing outside this case should need editing. A test would pin the current behaviour on a small dataset. ViolationType should get one row per enum value when empty. DriverViolation rows with a matching resource template should receive the formatted text. Rows with empty text should get the space-substituted output. Rows without a template should stay untouched.